Bots misplay in some spots. A bot holding 4s,5c,6d,9h should lead the run 4s,5c,6d, but it finds no run whenever a higher card sits past a gap. The deuce count used for bot decisions is wrong. checkPlayerNext never returns once no other seat holds cards.

In the straight search in BotUtils, hitting a gap in rank clears lResult before breaking. So only a run that reaches the end of the sorted hand without a gap survives, and 4s,5c,6d,9h yields nothing. The fix is to keep the run built so far and just break. Callers that must reject over-long runs already filter on length, and FakeBotExecutes checks that count. The deuce counter is meant to make every deuce after the first count two. Instead it tests step > 1, which probably depends on the running total rather than on whether a deuce came before. I'll test whether the previous sorted card is a DEUCE, with a guard for i > 0.

In checkPlayerNext, the actor's own seat sets totalCardRemaining to 0. The do/while loops while that count is 0, so if every other player is out it spins forever. Looping while nothing has been found but checking nothing else isn't enough. I'll also stop when idNextPlayer wraps back to idPlayer, which leaves a count of zero and so goes to the `<= 2` branch. Tests should show the bot leads 4s,5c,6d from 4s,5c,6d,9h, and that checkPlayerNext returns within a timeout when seats 0, 2 and 3 are empty.